Some local names in the Alpha_Transparency sample are misleading. The out parameter of STATE_engine_2D_point_to_3D is stored in a variable called camera, although it is not a camera. The parameter of do_logo_alpha_transparency_effect is named m_logo_bmp, which uses the member-field prefix and reads like a field. Readers can mistake what the value is or where it lives. The names should describe what each value holds and follow the local-variable convention. Behaviour must not change.

In the mouse handler I call STATE_engine_2D_point_to_3D and receive two out values. The first goes into a local called camera, which the code never uses. Only poly_handle is checked, against zero and against m_logo_poly. The name camera suggests the call returns a camera, which is wrong. I am renaming it selected_object to match what the call hands back. The same call in other samples is getting the same treatment, so the naming ends up consistent across samples.

The method do_logo_alpha_transparency_effect takes a UInt32 parameter named m_logo_bmp. Inside the method it is passed to remove_texture_exterior and add_texture_exterior with 200. Because of the m_ prefix it looks like a class field. If a field with that name exists, the parameter shadows it, and a reader can't tell which one is used. Renaming the parameter to logo_bmp and updating both call sites inside the method removes the confusion. Callers pass the argument by position, so they probably need no edit, but I should confirm that no named-argument call uses m_logo_bmp.

This is a pure rename and the logic stays the same: the early return on ret != 0 or a non-logo polygon, the mode flips, and the tick counting. There is nothing new for a test to assert. A build plus a quick run, checking that the logo still fades out and back in and that hovering still draws only on the logo, is enough.